The chat, the "come here" order and the shrine lottery can only be reached by calling Main's web methods from code, not from the screen. A player should be able to type a chat line, a player's name or a guess and press a button. Empty chat lines and orders should not be sent. A "come here" order should carry the sender's current position and move the character named for the receiver only once, never the player. A lottery try within the hour should get a refusal and cost nothing. The tests should go through the UI the same way.

Today the tests drive the network features by calling Main directly: webChat("Ai", "hello all"), webPosSendNow("Ai"), webCmdSend("Ai", "Bob", "come") and webBuyKuji(guess). The order's third argument is a free string, so nothing ties it to where the player stands. The lottery call just starts HttpGetKuji, so the hour's wait held in env1.kujiTimer2 is never checked before money changes hands. On the receiving side, the poll handler calls MainMenu.doCommand for a matching entry and ignores its outcome. The order stays on the server and is probably carried out again on every poll.

I am adding three entry points on Main that take the InputField itself: chatSend, cmdSend and buyKuji. A button's onClick can pass a component argument, so the scene can wire each button straight to its field. The scene builder does this for /Canvas/Chat, /Canvas/Ghost and /Canvas/Kuji. Reading the field by path inside Main would be the other choice, but it would tie the code to object names. chatSend and cmdSend return at once on an empty text. cmdSend sends env1.chatUserName, the typed name, and ch[2]'s position written as "x,y,z" with one decimal (N1), so the test can look for "#Bob<>0.0,0.0,-10.0" in the room's list. buyKuji returns if the text is not a number. If the current Unix time is still below kujiTimer2, Reimu says "Next try\nin an hour" (or the Japanese line) and nothing is bought. Otherwise it sets kujiNumber, marks both the player and Reimu as wait and isKuji, and only then calls webBuyKuji.

For the order, I use doCommand's result. When it reports that it acted, the poll handler starts CmdUnsetUpdateNow with that entry so the server forgets it. That gives "once". Whether doCommand already skips the player's own character (index 2, which also carries the name "Ai" in the test) still needs a look in MainMenu. The test asserts that ch[2] stays at its start.

Names on characters now come from the saved settings. Start writes the list into envData.profiles, with null when none is given, and no longer patches MainMenu.profiles after the game starts. The profiles become a plain list of strings by character number, so the tests pad it with empty strings.

Edge cases the tests need to pin down:
- Empty chat text: nothing is posted.
- Positions: a position entry orders nobody. A line with too few fields is skipped. A line with an empty name before the colon lands on no character.
- Orders: a set entry addressed to "Ai" puts chcc[7] into state 21 with goalPos near the sender. The player does not move. About a second later "Ai<>" is gone from the room's list.
- Lottery:
  - Every answer from a missed guess ends with the guess after a newline and costs 500.
  - After the first answer, 8.1 seconds clear the wait and isKuji flags on both characters. Which code clears them still needs a look.
  - A win pays 2000 plus a hundred times the prize and sets kujiTimer2 an hour ahead.
  - A further try then shows the refusal and leaves the money as it was.
- Between rounds the test resets kujiTimer2 to 0 to stand for the hour having passed.

The scene builder changes with this. It needs the three fields and buttons, and a Mission button that reaches the private loadMission. loadMission now activates its panel before looking up the text under it, because GameObject.Find does not return inactive objects. The balloon sprites start disabled, and the door tests now use the built scene instead of hand-made doors.